Many source files in the app project carry stale using directives for namespaces nothing in them references, and some point at namespaces that may no longer exist. This clutters the files and probably produces build warnings or errors. The goal is to prune those imports across the project so the files build cleanly and show only their real dependencies.

This file imports a long run of namespaces it does not use. They include the Geo terrain and GPX export namespaces, the IO readers (Kmz, PdfOverlay, KmlImport, Map, Dwg, Gpx, Svg, Tabular, Images), JalteTia.Commands, JalteTia.Menu, App.Themes and App.Updates. The file still needs App.Commands, Core.Entities, Editor.Input, IO.Pdf, Assistant.Engineering, App.Dialogs, Geo and Licensing, so those stay. The other files in the app get the same pruning. In one of them I also fully qualify the text alias as JalteTia.App.AppStrings.Table, because an alias target can't use the enclosing namespace and the bare AppStrings.Table probably fails to resolve.

I'm removing the directives one file at a time instead of suppressing the diagnostic. Suppression would hide a namespace that truly doesn't exist and keep the noise. The risk is a directive that looks unused but is still needed, for example for extension methods or a type resolved only through that namespace. The compiler will tell me, so the check is a clean build with no new errors or ambiguity warnings. I'll also run the existing tests to confirm no behaviour changes.